The web data checker is compiled out. In a normal build, asking for the web variant throws "The web data checker is not built." Now that the web feature explorer and the web TreeView support it depends on are available, it should always be built and usable, with no special symbol required.

Today everything web-related in the data checker sits behind `WEB_FEATURE_EXPLORER`. That includes the `FeatureExplorer.Web` using and the second `DataCheckerController` constructor in this file, and the `DataChecker.Web` usings elsewhere. The factory branch that would return `new DataCheckerWeb(document)` throws `NotSupportedException` instead. The comments say the guard exists because the web feature explorer (171) and the web `TreeView.CheckedNodes` (016) are not there yet. Since that dependency is now met, I'm dropping the conditional completely and not defining the symbol in the project. A symbol that is never meant to be off would only leave two build configurations to keep in sync.

The web constructor stays exactly as it is; it is only un-guarded. It still creates a `CategoryNodeInformation` root from `rootNodeCaption` and adds it to `Nodes`. The `#else` throw goes away, so the factory's web branch always returns a `DataCheckerWeb`. I still need to check that the web project references are in place for every build and that the other guarded files compile. A test should confirm that the web path of the factory returns a `DataCheckerWeb` rather than throwing, and that the web controller constructor produces a single root node.